Several identifiers in the codebase are misspelled, such as SingelFrameHighPrecisionText, CurSorTip, ErrorCodeVisiable, TriggerPositonText, singleSimpleRating and ContinousSampleText. They make the code harder to read and search. They should be spelled correctly everywhere without changing any behavior or displayed text.

This converter maps SampleMode values to display strings and back. For the single-frame high-precision mode it reads StringResource.SingelFrameHighPrecisionText in Convert. In ConvertBack it compares the incoming string against that same property. The property, and the IDSTR_SingelFrameHighPrecisionText constant that loads it from the resource map under id 41151, are misspelled. So the converter has to use the typo too. I'm renaming the property to SingleFrameHighPrecisionText in StringResource. The converter's two references then have to follow, or the build breaks. The id value and the default text "单帧高精度" stay the same, so localization loading is unaffected.

I rename rather than add a correctly spelled alias. An alias would keep two names for the same string alive. The same sweep fixes CurSorTip, ErrorCodeVisiable, Visiable, TriggerSetupVisiable, TriggerPositonText, ContinousSampleText and singleSimpleRating. XAML bindings that use the old property names by string won't fail at compile time, so they probably still need a search. A round-trip test through Convert and ConvertBack for SingleFrameWithHighPrecision should pin down that the mapping still holds.